When a player starts the game, the arcana energy that refilled while they were away should be saved right away. Then a second start soon after shows the same amount, and refilled energy is not lost or counted twice. Today the refill does not carry over reliably between starts.

The new test saves 38 energy and a last check time ten minutes ago, which means three refills are due. It starts the game twice and expects 41/50 on the town's ArcanaEnergy amount both times. Today ArcanaEnergyManager is added with the other data managers in the scene that holds DataController and GameParameter. Its Start probably registers an asset listener, and I expect each scene change clears that listener, so the refill is never written back to the save. I am moving the manager into the town's build, next to the EventSystem, so that its Start runs after the town loads and keeps the listener. Saving from some other place would not fix the lost listener.

The test has to unload the engine and reload PlayerPrefs between the two starts. It also waits after Commands.Start so the title's objects start before the Dungeon scene loads. The value it pins is the exact 41/50 on both passes. A first pass that saves the energy but not the check time would show 41 and then 44, and a pass that refills nothing would show 38. Both of those would fail the test.